When a doctor signs a form revision with the wrong password and then retries with the correct one, the signed revision does not come out right. A failed attempt should leave the revision untouched, so the retry produces the same signed HTML as a first-time correct signature.

In the signing test, a doctor "revision1" (陈医生) is added with password "pw2" and signs a fresh revision once with "pw2". The HTML is then checked to start with the signer's image and to show the struck-through old text "发热38.5℃" next to "体温正常". That only covers the happy path. My guess is that `Sign` changes the `FormRevision` before the password check fails, or leaves a partial result behind, so a correct retry on the same object ends up with wrong or duplicated output. I still need to check the signing code to find out which.

The fix should make a wrong password leave the revision exactly as it was. I can do that by checking credentials before any change, or by undoing changes when the check fails. I don't want a workaround that rebuilds the revision for each attempt, because the retry has to work on the same object. To test it, I keep one `Revision` local, sign it with "wrong", then with "pw2", and keep the existing assertions unchanged, so any leftover state from the failed attempt shows up as a mismatch.